Some Jupiter King attacks hit the wrong cells. The phase one laser fires from the top spot, but it scorches a row instead of the column under its pivot. That happens because its area turns with the boss's facing, and a laser falling from above should not turn. A second problem is in the map flow: when a unit has to be placed beside a room, the search for a free cell stops one cell short of the room's span, so the unit can end up in the wrong place. I want both fixed, with tests that check the corrected hits, placements and warnings.

AoEPatron describes a weapon's area as cells given as if the attack went UP. It then rotates them by the attack's direction: RIGHT maps a cell to (y, -x), DOWN to (-x, -y), and so on. That suits a punch or a cone from the boss's front. It is wrong for the Jupiter King laser, which falls from the top spot. The boss sits at (3, 7) facing WEST, so the column that the cells describe gets swung into a row. The right area is the column below the pivot, from (2, 8) down to (2, 0), whatever way the boss faces.

I could pass UP as the direction from the laser's side. But the direction belongs to the attack, and other things may read it, so changing it there could have knock-on effects. I could also author the cells per facing, but a column does not depend on facing. What I want is a per-area serialized switch. When it is on, the rotation always takes the UP branch, which lays the cells exactly as authored. It is off by default, so every existing area keeps rotating as before, and the class summary should explain this. The phase one laser asset then needs the switch on. I still need to look at whether the phase two and phase three lasers want it too.

The flow code has a separate off-by-one. When it looks for a free cell beside a room, it walks outward along the side with k below the larger of the two spans. It tests origin + step·k while k is under fromSpan, and origin − step·k while k is between 1 and roomSpan exclusive. So the cell at exactly the span distance is never tried. I am making all three bounds inclusive, so that cell is considered in both directions. In the phase three scripted run, this probably explains where Tarma lands: she should now step to (4, 2) on platform 2 before the pod fires. The pod's line (4, 2) (3, 2) (2, 2) (1, 2) then crosses her, and the turn 15 snapshot should show her at (4, 2) with 6/12 HP.

Both fixes shift the scripted playthrough. Different hits and placements change what the boss sees, so later picks change. Phase one's move now records pickedIndexes [2], and the missiles follow Eri at (1, 5) and take her to 6/8. At turn 8, phase two now picks JupiterKingLavaKick instead of the status laser. The save/restore check therefore has to assert latestWeaponPick and lavaKickPicks, and reset lavaKickPicks before restoring.

I do not want to lose coverage of the phase two laser. I am giving it its own test that goes to turn 8 and runs P2Attack.LaserPrepare directly. It checks that a delayed JupiterKingP2Laser hit covers Marco's node and that someone carries JupiterKingP2LaserMark. After LaserPerform, it checks that Marco is at 7 HP, that no one has the mark, and that there are no errors. This no longer depends on which weapon the random pick lands on. The even-turn pick test has a similar issue: it assumed the laser and bombs counters started at zero. I am changing it to assert that the weapon is one of the two and that their sum grows by exactly one.

Finally, I am pinning the phase three crush warning. Its delayed hit should cover exactly the nodes of the picked JupiterKingP3Platform room. I compare both as sorted strings, so that neither a partial warning nor stray cells can pass.